The cleaning-rule table in the PowerShell history module names its confidence column `Flag`. That name says nothing about what the number means, so the doc comment has to explain that Flag is the confidence. Give the field a name that matches what it is, so both modules that report from the table read plainly. This fits a wider cleanup of misleading local names across the scan modules.

`CleaningRules` is a public static list of named tuples (Id, Regex, Detail, Severity, Flag). The last element is passed straight into `run.Report` as `confidence:`, for example 40 for the event-log rule. The summary comment has to tell the reader that Flag is really the confidence. I'd rather rename the element to `Confidence` and shorten the comment to say the rules report "at Severity and Confidence". Keeping the name and expanding the comment would not fix the problem. A small record type would be a heavier change for a pure naming fix.

Tuple element names are compile-time only, so the rename changes no behaviour. Every reader of the element has to be updated, though. In this file that is the campaign loop's `rule.Flag`. The comment says ExplorerHistoryModule checks Run-dialog commands against the same rules, so it probably reads `.Flag` too and needs a look. Any tests that read the field would also break at compile time. A test should confirm that each rule's reported confidence still equals its table value, such as 40 for "eventlog".